Several coroutine helpers in the Actions class do not end where callers expect. The particle, Text, TextMesh and Image fades can finish a little short of the target alpha. The particle fade also turns the start colour white. The fade that takes a plain Color changes only its own copy, so callers never see the result. Rotating "by" an angle gives a meaningless orientation. Moving a rigidbody starts from its local position rather than its world position. These helpers drive menus and effects, so every fade and rotation should land exactly on its target, and callers should be able to receive the faded colour.

The fade coroutines share one loop shape. They start t at zero, write the lerped alpha, yield, and only then add Time.deltaTime over the duration. On the final pass through the body t is still below 1, and when the increment pushes it past 1 the loop exits without writing again. The last value applied is therefore short of aValue, and the gap depends on frame timing. The fix is to increment t at the top of the body, before the colour is written. On the last frame t reaches or passes 1, and because Mathf.Lerp clamps its parameter, the final write is exactly aValue. The first frame no longer writes the unchanged start alpha, which costs nothing. I am applying this same reordering to the ParticleSystem, Text, TextMesh, Image and Color overloads so that they all behave alike.

The ParticleSystem overload has a second fault. It builds new Color(1, 1, 1, alpha), which discards whatever tint the particles had. I am changing it to read r, g and b from obj.startColor on each step, the same way the Text and Image versions already read from their own colour. The original alpha is still captured once before the loop, so the lerp runs from the true start value and never compounds on itself.

The overload that takes a Color is fundamentally broken. Color is a struct, so assigning to the image parameter changes only the coroutine's local copy. A ref parameter is not possible in an iterator method, so the realistic option is to report each step. I am adding an optional trailing Action<Color> that receives the new colour after every step. Because it defaults to null, existing calls still compile. The value is null-checked before use, and existing callers that pass only the completion callback keep their current behaviour.

_RotateBy currently adds startRotation.x, .y and .z to the target values and feeds the sums to Quaternion.Euler. Those are quaternion components, not degrees, so the "offset" bears no real relation to the start orientation. The correct target is the start rotation composed with the Euler rotation of the offset. I am using startRotation * Quaternion.Euler(target), which applies the offset in the object's local frame. World-frame composition would put the offset on the left instead. When the start rotation and the offset are about the same single axis, the two orders agree. For mixed axes the local-frame reading seems the natural meaning of "rotate by", but callers that relied on a particular convention probably deserve a check.

In _MoveRigidBody, startPosition is read from transform.localPosition. The rest of the loop probably interpolates toward the position argument in world space, as a rigidbody move normally does. For a parented body, starting from the local position makes the motion jump on its first frame. Reading transform.position keeps the start and end points in the same space. I still want to confirm how the loop applies the interpolated value.

The tests should pin down the end states. A Color fade from alpha 1 to 0, with the new callback writing back into a local variable, should leave that variable's alpha at 0 and still fire the completion callback. This raises the expected completion count alongside the existing move, zoom and sprite fades. For rotation, I want a check that after rotating to 90 degrees about Z, rotating by 45 lands on Euler(0, 0, 135), comparing the z and w components within tolerance.